The fixed-width lines this generator writes contain stray spaces. The per-field code calls Trim on the value before padding it, but the trimmed result is never kept. Leading and trailing spaces from the source data therefore stay inside each field. Text fields end up shifted within their width, numeric fields come out with spaces among the zero padding, and a value carrying extra spaces can grow wider than its field and push later fields out of position. Each field should be trimmed before it is padded, so the output matches the intended layout for whatever data the rows hold.

In the switch over column index `j`, most cases build `cadenaAux` by calling `cadenaAux.Trim()` and then padding. Trim returns a new string, and that string is discarded, so the padding runs on the untrimmed text. The comment on case 1 says as much. Cases 2, 3, 6 through 10 and 25 through 31 pad to fixed widths (25, 60, 35, 80, 3) with PadRight or PadLeft. Case 5 left-pads to 11 with '0'. Case 15 left-pads to 25.

Padding only adds characters and never shortens. Any surrounding whitespace in the source is therefore carried into the field. For a zero-padded numeric field like case 5, the value "  123" becomes zeros followed by spaces and then the digits, not a clean zero-filled number. For the other fields, spaces either shift the text inside its width or, if the value plus its spaces exceeds the width, widen the line and move everything after it. Case 1 is the exception because it already cuts to 25 with Substring. Even there, leading spaces use up part of the 25 and can push real characters past the cut.

The fix is to assign the result back, `cadenaAux = cadenaAux.Trim()`, in each case that currently discards it. I could instead trim once before the switch. However, cases such as 11 and 17 do their own handling that I have not changed, and trimming every column up front would quietly alter their output as well. Keeping the trim inside the cases that already ask for it limits the change to exactly the intended behaviour. For the same reason, I will not add truncation to the cases that only pad. A value that is genuinely longer than its width, even after trimming, still overflows. That is a separate layout question and should not be folded into this fix. The stale comment on case 1 about the discarded Trim has to go, and the Substring comment stays accurate.

The same dropped-Trim pattern appears in sibling generators under the PO, PC, AP and AD namespaces. Those need the same correction so the output files stay consistent, and their comments that describe the discarded result should be cleaned up too. Further files probably repeat it as well and still need a look. As for edge cases, a value made only of whitespace now trims to empty and pads to a blank field of full width, or to all zeros in case 5. Tabs and other whitespace are removed along with spaces, which seems right for fixed-width output.

A test should feed rows whose values have leading and trailing spaces and check four things. Each affected field should come out at exactly its width. Case 5 should give pure zero-fill followed by the digits. The right-aligned cases (15, 25 to 31) should put the trimmed text flush to the right edge. Case 1 should keep the first 25 non-blank-prefixed characters. A whole-line length check for space-padded input would pin down that later fields no longer shift.